The calibration code sends device commands as bare hex numbers and bare byte values. Examples are 0x040C with a 1 or 0 to enter or leave calibration mode. Nobody can tell what is being sent without looking up the protocol. These calls should read as named commands and boot programs, with the same behaviour on the wire.

Entering calibration mode writes byte 1 into a Parameters object and sends command 0x040C. Leaving writes byte 0 and sends the same command. The only hints are the trailing comments and the comment on the bootDone wait. The byte is really a choice of which DSP program to boot. 1 selects the calibration program and 0 goes back to the impedance program. So I name the command BootDsp and the argument through a BootProgram enum with Calibration and Impedance members. That reads better than renaming local variables or adding more comments, and it matches the Command and Events enums that sibling files are switching to. Those cover SetInitialsToDs2786, SetMaxAndHltosplLevelCalibrationValues and WideBandAbsorbanceStop.

The casts to byte and ushort stay, so the bytes on the wire are the same. The risk is a wrong value in an enum. I need to confirm that Command.BootDsp is 0x040C, that Calibration is 1 and that Impedance is 0. The bootDone wait and the 10-second timeout do not change. A test should pin each of those enum values, or capture the sent command and parameter bytes for entering and leaving calibration.